In ItemLabel, the field that holds the UILabel is called `price`, yet the component fills any label with localized text for a key. The misleading name confuses readers, who may assume the class is only for price displays. It should be named for what it holds.

ItemLabel grabs the UILabel on its own GameObject in SetTextMessage. It looks up the localization entry for `key` and, when data exists, optionally swaps in MyLocalization.uifont and sets the text with literal "\n" sequences turned into line breaks. The private field storing that UILabel is named `price`. That is probably left over from an earlier use. Nothing in the class deals with prices, and the summary says it fills the label from a localization entry.

I'll rename the field to `label` everywhere it's used: the declaration, the GetComponent assignment, the bitmapFont assignment and the text assignment. It's private and not serialized, so no other script or saved scene data can refer to it. Nothing outside this file needs changing. Behavior stays identical, including the unknown-key case, which leaves the text and font untouched. A test isn't really warranted beyond confirming the project compiles and a label still shows the localized text with line breaks.